Tree definitions ignore the radius attribute. Whatever value a tree entry sets for radius, every tree ends up with the default of 1.0, so sizes tuned in the data have no effect. Trees should use the radius their definition gives.

In the TreeDefinition constructor, bend, radius and height are all read from the node with XMLHelpers.getFloatValue. The radius read looks up an attribute spelled "redius". A comment beside it even notes that a "radius" attribute does nothing. Since the data probably writes "radius", the lookup always misses and radius falls back to 1.0f. The fix is to read "radius", the same way the neighbouring reads use plain attribute names. I am not adding "redius" as a fallback, because the comment frames it as a misspelling, not a supported form. Before that, I should check the tree data for any entries that actually use "redius", since those would stop taking effect.

Fixing this changes behaviour for every tree that sets radius. Anything that relies on radius, probably collision or placement spacing, may shift. Trees with no radius attribute keep 1.0f. A test should pin a known definition to its data value. pine1 should come out with a radius of 0.6f rather than the default, which shows the attribute is really read.